The program's update handling has no test coverage, and the test fixture does not set up the update data it needs. The update folder should be present in the program folder when tests run and removed afterwards, and update handling should behave the same on every platform.

The fixture keeps a list of data files and folders in DataFiles. Its constructor probably copies each of them into Application.StartupPath so the program finds its configuration, labels and images. "update" is not in that list. It appears only in the teardown, which appends it together with "QuickBoardSave.xml" to the names it deletes. So the update folder is cleaned up but never provided, and tests that exercise UpdateHandling cannot rely on it being there. I'll add "update" to DataFiles so it is set up the same way as the other data. I'll also drop it from the teardown's extra names, because the teardown already walks DataFiles and would otherwise name it twice. The recursive Directory.Delete covers it as a folder.

The update code counts directory levels by looking for a hard-coded backslash. That gives wrong depths wherever the separator is '/', so I'll compare against Path.DirectorySeparatorChar instead. Tests should check that update operations find the copied folder, that level counting works with the platform separator, and that no update folder is left in the program folder after disposal.